The point-light renderer builds its light volume by hand. It keeps a separate vertex buffer and index buffer and lists every cube corner and triangle index inline. That hand-written geometry is hard to check and duplicates what the engine's mesh facilities already offer. Elsewhere in the codebase, code splits a Float4 into components just to rebuild a Float3. I want the light volume to be a normal cube mesh, drawn the ordinary way, with the same size and placement as now. I also want Float4-to-Float3 conversions written the short way wherever they appear. Behaviour must not change.

Right now LightRenderer stores an IndexBuffer and a VertexBuffer for the point-light volume. init_DrawCalls fills them from eight literal Float3 corners at ±1 and thirty-six ushort indices. The draw method binds the vertices to attribute 0 as Float3 with a 12-byte stride and calls Draw(36, IndexType.UShort, _volumeIndices). Nothing is wrong at runtime. The problem is upkeep: the winding order and the face list sit in the class as magic numbers. The view position is also rebuilt by pulling X, Y and Z out one at a time before dividing by W.

I'll use one Mesh built from MeshGenerator.CreateCube centred at Float3(0) with size 2, so it keeps the current half-size of 1 around the light. The comment about scaling by Range in the shader still holds. The generated cube is probably not indexed the way my table was. So I'll bind _volume.Positions with the same Float3 layout and call DrawArrays(_volume.VertexCount) rather than keep an index buffer. That is the reason not to simply feed the generated data into the existing IndexBuffer/VertexBuffer pair. I still need to confirm that Positions really is tightly packed Float3, so the stride of 12 and offset of 0 stay right.

The main edge case is triangle winding. My hand-built indices had a specific orientation, and the volume pass relies on face culling (the same draw call sets WriteDepth false). If the generated cube winds the other way, front or back faces would swap. The light would then vanish when the camera is inside or outside its range. I'll check how the draw call culls and which way the generator winds its faces. For the view position I'll use viewPosition.XYZ / viewPosition.W. The same swizzle tidies Corner in the frustum code (p.XYZ / p.W with w set to 1) and the UI colour uniform (_color.XYZ).

A test should render a point light with the camera outside the range and again with it inside. The lit area should match the old output. A smaller check can assert that the generated cube spans -1 to 1 on every axis, so scaling by Range keeps the same coverage.